The plugin has no version check between OBBERIO peers. It also has no feature that sends a portal's destination before the player arrives, and no way to hold outgoing sends back for a later moment. We want all three added as normal config-driven features. Turning deferred sending off at runtime should drop whatever is still queued, and when its key is off at startup it should not patch anything.

Right now the plugin entry point runs InitConfig on a fixed list of feature classes. For a few of them it hooks SettingChanged so they can be toggled live. It then calls PatchClasses, and that relies on a per-type gate which patches every class unless the gate says otherwise. Today only FightNet is gated, on AnyKeyOn. Everything else returns true. The new features ObberioVersionGate, PortalAhead and SendLater each have their own config, so each needs its InitConfig call. I'll put them in the existing alphabetical order so the list stays easy to scan.

SendLater needs more handling than the other two. When it is switched off live, anything it has deferred should not hang around, so its ConfigEnabled SettingChanged handler calls ClearLive whenever the value becomes false. Switching it back on needs nothing here. I also don't want its Harmony patches applied at all unless it was on at launch, so it follows FightNet's pattern in the patch gate and returns SendLater.KeyOnAtStart. The version gate and PortalAhead patch unconditionally. Their lifecycle hooks for start, disconnect, tick and shutdown sit in the net patches, not here.

Tests should check that both sides reach a matched state after the hello. They should also check that turning SendLater off mid-session clears its queue, and that with the key off at start none of its patches are applied.